The behaviour tests for props (eating, drinks, cooking, grooming and others) build on a shared test base class. Its helper vocabulary is terse and inconsistent. Some names are cryptic, like Spr, Ps, Fx and Box. Some blur holding and dropping. Sound checks are split across Heard, Played and Plays with mixed boolean and count results. Every test also has to remember to end with a cleanup call. The test classes should move to the clearer shared base and its names, with sound checks expressed as counts and no trailing cleanup step. Test behaviour and assertions should otherwise stay the same.

Today J12EatingTests derives from PropTest and reaches the scene builder through S. It builds its fixtures with Box, Spr, Art and Fx. It moves props with Drag and Sweep and checks audio with Played as a boolean. Each fact ends with an explicit Clean(). The same pattern runs through the sibling test classes, such as the grooming, cooking and drinks tests. Those are moving to a base called Kit, so this class has to move with them or it will no longer compile.

This file's work is mostly a mapping onto Kit's names. The scene builder is the lower-case s. Slot replaces Box for containers placed at a room position. Sprite replaces Spr. Sound replaces Fx. Art is now reached as Station.Art, the same static helper that Station.Slot already uses in the grooming tests. Drag becomes Drop, which states the gesture: pick the prop up, carry it to a point, let go. In the grooming tests Grab/Let become Hold/Release, and in the cooking and drinks tests Button takes a position built with At, but this file uses neither. Sweep, Tap, Hover, Look, Child, Add, Asset, Coll, Fe, Run, At, P and Prop keep their names, so those calls stay as they are.

The one real change in meaning is audio. On Kit, Played returns a count rather than a bool. The grooming test shows this, where Assert.Equal(2, Played("Spray")) replaces the old Plays. So the "Wipe" and "Rip" checks become Played(...) > 0. A plain rename would not compile. Reading the bool as "at least once" keeps the old meaning. I could have asserted an exact count of 1, but that would tighten the tests beyond what they covered before. "At least once" is the honest translation.

Next is the trailing Clean(). It leaves all three facts here. The grooming and cooking tests drop it the same way, which suggests Kit tears down its scene itself, probably through IDisposable, which xUnit calls after each test. I still need to check Kit to confirm that. If teardown depends on an explicit call, any test that fails partway leaves objects behind. Moving it into disposal is the sturdier design, because it runs whether or not the test body throws. A leftover "Chip(Clone)" would break GameObject.Find in a later test, and so would a stray FoodElement, which would break the Assert.Single check. So cleanup that actually runs matters for these asserts.

The constructor still passes Scene.Type.RestRoom to the base, so Kit has to keep that constructor shape, and the grooming and cooking tests suggest it does. Child(dad, "CakeSmut", 0f, 1f) and Child(Room, "Out", 17f, 6f) keep their overloads. The three-argument Sprite(smut, "Smear", false) has to exist on Kit the way Spr did; the drinks tests call Sprite(tapPc, "Tap on", false), so it should. Arts(...) is still called unqualified in the cooking and drinks tests, so it presumably stays on Kit even though Art moved to Station.

The assertions themselves should not change. Each one still pins a behaviour. The cake lands on the plate at local position (-0.02, 0.36) turned to 345°. Eating smears the mouth, and the napkin or tissue wipes it and switches to its used art. The chips bag opens on the first tap and spawns a chip at the spawn point on the second. A one-stage food is eaten whole even while held. The tomato refits its collider to (0.3, 0.3) and sits at 0.12 local y on the fridge shelf. If any of these shifts after the rename, I have mapped a helper to the wrong behaviour, most likely Drop against Drag or the count from Played.